The two MouseLeave handlers for the colour plates in this form have misleading names. The handler that closes the timeband colour plate is called MouseLeaveColorPlate2. The one that closes the elapsed-time plate is called MouseLeaveTimeband, which points a reader at the wrong group box, and its doc comment has to warn "despite its name". Rename both so each name says which plate it closes. The designer wiring and the collapse behaviour must stay exactly as they are. This is part of a wider readability cleanup.

The form has two colour plates that hide themselves on MouseLeave. officeColorPlateTimeband is wired to MouseLeaveColorPlate2, which hides that plate and sets gbTimebandColor.Height back to 67. officeColorPlate1 is wired to MouseLeaveTimeband, which hides officeColorPlate1 and sets gbElapsedTime.Height back to 120. The handler named "Timeband" actually handles the elapsed-time plate. Anyone hunting for the timeband collapse logic lands on the wrong method, and the comment above it has to say "despite its name". The name "ColorPlate2" does not say which plate it means either.

I'll rename them to MouseLeaveTimebandColorPlate and MouseLeaveElapsedColorPlate, which match what they collapse. I won't rename the controls, such as officeColorPlate1. That would touch far more designer code and property references for little gain. With the handler names fixed, the odd control name matters less. The "despite its name" caveat goes away, and the elapsed-time summary just says what is wired and which height it restores.

These handlers are bound in InitializeComponent, so each `+= new System.EventHandler(...)` line for officeColorPlate1.MouseLeave and officeColorPlateTimeband.MouseLeave must point at the new name, or the build breaks. I should search the project for any other reference to the old names, since they are private they probably live only in this form. The method bodies don't change, so behaviour is the same. A quick manual check is enough: hover off each plate and confirm the right group box collapses, gbTimebandColor to 67 and gbElapsedTime to 120. If there's a UI test, it should assert those heights after MouseLeave.